When I plot a data series with error bars, the error values always come from a fixed column of the error table, whatever value column I have picked to plot. I want the error bars to come from the error table's column that matches the plotted value column, so the bars fit the plotted values.

Right now the plot form fills `y` from column `coly` of the selected data series. It then fills `error` from the error table `selectederror`, but always from column index 2, whatever `coly` is. The error values are matched to x's positions, so whenever `coly` is not 2, the plotted values get error bars from an unrelated column. The simplest fix that fits the existing layout is to read the error column with the same `coly` index. This assumes the error table is laid out column for column like the data series, with the same column order. I should check that the error tables the rest of the project builds actually follow that layout.

There are edge cases. If the error table has fewer columns than `coly + 1`, the read probably throws and falls into the existing catch, which is acceptable. The need for at least as many rows as the data series stays as it is, and so does the comment about it, apart from naming `coly`. A test should plot a series using a value column other than 2, with an error table whose columns differ. It should check that each error bar uses the error value from column `coly` at the same row.